The path helper in AppInfo2 has an opaque name, string_FldrPthGen, and the INI reader method it calls is named fn_strGetItem. Neither name says what the code does, so anyone reading how the base path, resource folder and config directory are built has to open the helpers to follow along. Give these helpers plain, descriptive names so the path-setup code reads clearly. Behaviour must not change.

AppInfo2 runs three directories through string_FldrPthGen. That covers the EXE path in the constructor, the Documents folder for major version 13 and later, and the final ConfigDirectory value. Its doc comment says it adds a trailing separator only when one is missing, so calling it twice is harmless. The name says none of that. I'm renaming it WithTrailingSeparator, which states the result. The body stays as it is, and it remains private, so only the call sites in this class need updating. I'll still search the class for any other uses of the old name. I'm choosing a rename over inlining the separator check at each call site, because the helper is used in several places and keeping the one idempotent helper avoids repeating the logic.

The IniFile method fn_strGetItem gets the same treatment and becomes GetItem. Its arguments here stay the same: the section and key from StringTable plus string.Empty as the default. That method lives in IniFile, so its declaration and every other caller across the project need the rename too. A compiler pass should catch any I miss, but reflection or string-based lookups of the old name would not be caught, so I'll search for those as well. There are no edge-case changes here. The empty-value fallback to stringResrcDb and the final separator normalisation work as before. A test should confirm that BasePath and ConfigDirectory each end with exactly one separator whether or not the input already had one, and that an empty update-file value still falls back to the resource folder.